After a text label is selected, moved and the selection is ended, placing a new text with an empty entry can still delete or change that earlier label. With nothing selected, an empty text should add and delete nothing, and every existing label should stay intact.

The test for this feature already checks that Escape on textBox1 leaves the count of posPolter1 unchanged. It does not cover a label that was selected earlier. The case I care about is this: the user taps a label from map.posText, taps elsewhere to move it, leaves with buttonReturn, switches to info, taps an empty spot and confirms an empty text. Probably the handler for an empty entry treats it as "delete the selected text", and it reads a selection index or reference that buttonReturn never reset. The earlier label is then removed. The fix probably belongs where the selection ends, so the state is cleared there, rather than adding a guard in the empty-text branch. Other paths that read the selection still need a look.

The test repeats that exact sequence. It asserts that posPolter1.Length is still count and that Kinds(app) still holds "PositionText:T". This pins down both halves of the rule: nothing is added and the moved label survives.